In the file selector, deleting a file after an earlier delete reports no file as selected, even though other files are still listed. After any delete, the first file still shown should become the selection, so the UI keeps a sensible current file.

After a delete, the handler removes the button from filePathByButton, clears it and pushes it onto availableFileButtons. It then walks FileButtonAnchor and takes the first child that is not the deleted button. Pooled buttons probably stay under the anchor as children. After one delete, a second delete can therefore land on the earlier pooled button. That button is no longer in filePathByButton, so TryGetValue leaves filePath null and FileSelected fires with null. The old comment even accepts this as expected. The first delete only worked because nothing was pooled yet.

My fix is to skip children whose gameObject is not activeSelf as well as the deleted button itself. That only works if Clear, or the pooling path, deactivates the button, which I still need to confirm. The other option is to check dictionary membership, which would also skip a pooled button, since pooled buttons are removed from filePathByButton. If no shown buttons remain, null is still reported. The test should delete twice in a row and expect "delete mid.level" followed by "select old.level", with "old" as the only label left shown.